In MainSelection, the boolean that switches on the panel fade-out is called `check`. The name says nothing about what the flag means, so anyone reading Update or next() has to trace it to work out that it marks a fade in progress. The flag needs a name that states its purpose, with no change in behaviour.

Right now `check` is a private field. next() sets it to true, after disabling NextButton and before stopping the particle emitter. Update tests it every frame to decide whether to run the fade step, which the comment describes as 0.008 per frame, not scaled by time. The flag only means "the panel is fading out", and the name hides that. Renaming it to `fading` makes both the Update branch and next() read plainly. I prefer that to adding comments at each use, which would just repeat what a good name already says.

The field is private, so the rename stays inside this class. I still need to check whether anything reaches it by string, reflection or serialization. It is a non-serialized private bool, so probably nothing does. Behaviour should not change: the fade should start on next() exactly as it does now. A quick manual run through the selection screen, checking that the panel still fades after pressing Next, is enough to confirm it.